After the shot animation is reset, the "next song" and "replay" buttons stop responding to clicks. Both buttons should keep working after any number of resets, with each click calling its action exactly once, so players can move on or replay.

Right now ResetShotAnimation calls Clear and then InitShotAnimation. Clear removes the NextSong and ReplaySong listeners from nextSongBtn and replayBtn, because Init re-adds them and without the removal a click would fire twice. But on the reset path nothing adds them back, so after a reset the buttons do nothing. Probably InitShotAnimation doesn't register them, and the separate Init method does; I still need to check that.

The fix is to re-add both listeners in ResetShotAnimation right after Clear. Moving the registration into InitShotAnimation would also work, but if Init calls InitShotAnimation that would add them twice. I'll also update the comment in Clear to say both Init and ResetShotAnimation add these listeners. A test should reset several times, click each button, and check that each handler runs exactly once per click.